The dialog test checks that the program's data holds the slope result after the user leaves the step. It does not check that the data stays untouched while the screen is being edited. I want the test to pin down that edits live in the screen's own copy until the step is left, so premature writes are caught.

Right now the test fills in the spreadsheet row. It asserts that SprdMain shows "1：0.8～1：1.2" in ColKekka and that ColCheck is checked and unlocked. Then it clicks m.Button1, pumps the UI, and checks that basMain.PDataMain.BookInfo.Item(1).Item(2, 1).KekkaKoubai now holds that string. That only shows the value arrives eventually. It would still pass if the screen wrote into PDataMain directly as the user typed, which would defeat cancelling or backing out of the step.

So just before the button click I want to assert that KekkaKoubai is still the empty string, while the spreadsheet already shows the result. I'll also update the comment to say the screen works on its own copy. This assumes the fixture starts that field empty. That probably holds, but I should confirm it in the setup. The test then pins down both halves of the contract: the data is untouched while editing, and it is written when the step is left.